The control panel class that draws the Add and Fix buttons under the energy meter names everything after positions. Its fields are button1Rect, button1Pressed, button1Enabled, button2Rect and so on, and it draws with locals called l1 and l2. A stray "//add button" comment is the only hint at which button is which. Anyone reading the breakdown logic has to map "button1" to Add and "button2" to Fix in their head. The tests reach these private fields by name as strings, so the unclear names leak into the tests too. I want every name here to say which button it belongs to, with no change to behaviour.

The panel holds two buttons side by side. The first, at Position offset (32, 32) and 72 by 32, is the Add button: clicking it calls energyMeter.AddEnergy or the boosted variant. The second, at X offset 120 + 16, is Fix: clicking it calls energyMeter.Fix and swaps the enabled flags back. A breakdown sets the first flag false and the second true. In Draw, l1 and l2 pick between the normal, pressed and disabled textures. The logic is sound, but you only know button1 means Add by reading what its click handler calls. The leftover "//add button" comment shows someone already felt the need to explain it.

The cause is purely naming. I rename each field to say its role: addButtonRect, addButtonPressed and addButtonEnabled, and fixButtonRect, fixButtonPressed and fixButtonEnabled. l1 and l2 become addTexture and fixTexture. Once the names carry the meaning, the "//add button" comment is redundant and goes. I considered a small Button struct or class holding rect, pressed and enabled for each button. The two update blocks look nearly alike, which invites that. But they are not symmetric: Add's click path branches on boosting and logs energy, while Fix's click path flips both flags and never sets its own pressed flag. Folding them together would risk a behaviour change in a task that is meant to be a rename. Renaming only keeps the edit mechanical and easy to review.

There are no new edge cases, because no condition, bound or ordering changes. The breakdown check still runs before the "if not enabled, not pressed" resets. The press still triggers only on the Released-to-Pressed edge. The rectangles keep the same offsets and sizes. I must keep every occurrence consistent: the constructor sets the add flag true and the fix flag false, and Update and Draw use all of them. A missed rename would fail to compile, so the compiler catches most slips.

What it won't catch are string-based lookups. The test helper Support.Get reads private fields by name, and the breakdown test asserts on "button1Enabled" and "button2Enabled". Those strings must become "addButtonEnabled" and "fixButtonEnabled", or the test fails at run time rather than at build. I also need to search the rest of the project for any other reflection or string reference to the old names.

While I'm at it, the same vague-naming problem shows up nearby, and it is worth fixing in the same pass. In the topping list, the local CursorVector is capitalised like a property and a texture is called text. In the energy meter, isItBoosted, otherBar, isItBreaking and anotherBar should say what they measure. In the order handling, orderIDs actually holds slot indices, orderIndex is really an order ID, and receivedTuple is the pizza that was ordered. These are local renames with no effect beyond readability.

For tests, the existing breakdown test is the one that pins this down. After a breakdown frame, the add flag must read false and the fix flag true through the renamed field names, and Fix must clear IsBrokenDown. Passing it confirms both that the reflection strings match and that the swap logic is unchanged. A build with no errors confirms no reference was left behind.